The lock menu item's text has a typo: it reads "Unock Machine" instead of "Unlock Machine". Its icon is also wrong. It shows the machine's current lock state, but it should show the state a click switches to, so that it agrees with the label. The item should read and look like the action it performs.

The converter that gives the lock menu item its label returns "Unock Machine" when the value is true and "Lock Machine" otherwise. The misspelling is a one-word fix. BoolToIconConverter returns lock-icon.png for true and unlock-icon.png for false. The menu item probably binds its icon through that same converter, so when the label says "Unlock Machine" the icon is the unlock picture only if the bound flag is false. The header and icon describe opposite things. I can't simply flip BoolToIconConverter, because other places probably rely on it to show the current state.

I'll add a separate converter for the lock menu item. It negates the bool and hands it to BoolToIconConverter.Convert, so the pack URIs stay in one place. Like the others, it leaves ConvertBack unused and returning null. It casts the value straight to bool, just as the existing converters do, so a null value would throw. The XAML for the menu item still needs a look, to declare the new resource and point the Icon binding at it. A test should check that true gives the unlock icon and the "Unlock Machine" text, and false gives the lock icon and "Lock Machine".